Some local variable names in the gift popup controller are misleading or cryptic. The counter for how many times offer 1010 has been bought is named as if it counted gold, and the hour-window parsing in the popup-time check uses unclear names. Readers of the purchase-limit and time-window logic get confused. The names should describe what they hold, with behaviour unchanged.

In the branch that handles the first queued offer (when its id is 1029 or 1010), the code counts how many entries in the main role's `GetAstrictshops()` list equal "1010". It compares that count with `Ipurchnum` from the charge shop config and drops the offer when they are equal. The counter is called `goldnum`, but it counts purchases, not gold. Anyone reading the comparison against Ipurchnum would think a currency amount is being checked. `boughtCount` says what it is. In `IsPopupTime`, `popupTime` is split on '/' into what are really hour windows, and each window is split on '-' into a start and end hour. The names `ss` and `sst` hide that, so `windows` and `bounds` fit better.

This is a pure rename of locals. The equality comparison, the half-open hour check (hour >= start and hour < end), the `int.Parse` calls and the recursion stay exactly as they are. I'm not touching the `==` against Ipurchnum, even though `>=` might look more defensive, because that would change behaviour and belongs in a separate decision. Since the variables are local, nothing outside these methods needs updating. No new test is really needed. Existing behaviour around the 1010 purchase limit and the popup time windows should still pass unchanged, and a build confirms no stale references remain.